The protobuf deserialisers in the NorveLor type model read each scalar field into a one-use local and then copy it onto the message object. Examples are S2C_SynthesisUserEquip, S2C_SynthesisUserMonster and S2C_SynthesisUserMonsterEvolution. The detour adds noise to a large, repetitive file. The locals also follow no single naming style: some are camelCase and some are snake_case. A few, like isNewMonster feeding is_new_monser, don't even match the field they fill. I want these reads to assign straight to the field. Behaviour and wire compatibility must stay exactly as they are, so the reader code is easier to scan and review.

Every scalar case in these readers follows the same pattern. If obj is still null, it creates the message and registers it with ProtoReader.NoteObject. Then it calls source.ReadInt32() or source.ReadBoolean() into a local, assigns that local to the matching field, and continues. The local is never read again. Nothing sits between the read and the assignment, so it only adds a line and a name to keep in sync. The names already drift. This file uses greatSuccess, afterGoldNormal and isNewMonster, and sibling readers use snake_case such as after_gem_art. isNewMonster maps onto is_new_monser, which is probably a misspelling on the message type that I must not touch.

The fix is to fold each pair into one statement, obj.field = source.ReadXxx(). I considered keeping the locals and renaming them to one convention, since the code seems to invite that. But that still leaves a dead temporary in every case and would need new naming rules. Pulling the scalar reads into a shared helper is also possible. However, the null check, the NoteObject call and the concrete type differ per message, and a helper would hide the straight-line shape that makes these readers easy to compare against the schema. Direct assignment is the smallest change that removes the noise.

Correctness turns on evaluation order and which read method is used. In C#, the right-hand side is evaluated before the field store. The object still exists before the read, because the null check runs first. So ReadInt32 still consumes exactly one varint with no zigzag decoding, and ReadBoolean still consumes one value. The tag-to-field mapping must come out identical. In S2C_SynthesisUserMonster, fields 5 to 8 are after_gold_normal, after_gold_art, after_gem_normal and after_gem_art. In S2C_SynthesisUserMonsterEvolution they are after_gold, after_gold_art, after_gem and after_gem_art. Mixing those up while collapsing lines would be an easy slip, so I will check each case number against its field. Field types must also still match the reader call, bool for great_success and is_new_monser and int for the rest. With no local, the compiler types the assignment directly, but the same implicit conversions apply as through the local, so a mismatch would not show up as a compile error any more than before.

The same pattern repeats in other partial files of NorveLor. S2C_ExtendUserMonsterHoldMax uses a reader variable and break rather than continue. S2C_SynthesisUserMonsterSkill, S2C_UseSatori and S2C_OpenUserItemBox follow too, the last with a value variable. I will apply the same folding there and keep each file's existing control flow and variable names. Those files carry comments about plain, non-zigzag int32 varints, and those comments still hold, so I keep them. Cases that read sub-messages, lists or strings are outside this cleanup. I will look over the remaining case branches, such as case 1, 5, 9 and 10 in the synthesis readers, to confirm nothing there relies on a named local.

Edge cases are few because semantics do not change. Negative ints still round-trip through the plain varint encoding. A field missing from the stream still leaves the default value on the object. Fields repeated in the stream still end last-write-wins, since each occurrence assigns again. An empty message still returns null or the passed-in instance, as before.

Tests should pin down round-trips for each touched message. Populate every field, including negative ints and both boolean values, then serialise and deserialise through the model. Assert that every field matches, especially the after_* fields and is_new_monser, which are the easiest to cross-wire. A test that deserialises a stream missing some tags should confirm those fields keep their defaults.